The test harness builds the player character as a GameObject named "Chops", exposes it as `scene.chops`, and prints its animator state on the screen dump as `chops=<state>`. That ties the scaffolding to one character's name, even though the object is just "the character" that carries `MainCharHandler`, `MainCharAnim` and the rest. I want the object, the scene field and the screen label to use neutral names, and every test that looks up the character's animator or audio to follow. The animation clip names and the test behaviour must stay exactly as they are.

Right now `GameScene` calls `Make("Chops", ...)` with the main-character components (`MainCharHandler`, `MainCharAnim`, `ScoreHandler`, `SpawnObjects`, `SocialHandler`, `MyLootsieTester`, `ELHHandler`) plus an Animator, AudioSource and SpriteRenderer. It stores the result in the public `chops` field. The tests reach the object in two ways: by that field, through `Main`, `Throw` and a direct `SendMessage` in `RuleTests`, and by name, through `State("Chops")` and `Audio("Chops")`. The screen dump also shows the character's animator state as `chops=...`, which `Mouth_OpensOnHoldAndClosesOnRelease` and the eating test match on.

The trouble is that "Chops" is used as both a character name and an animator clip prefix, and the harness runs the two together. The clips really are named `ChopsClosed`, `ChopsBelch`, `ChopsNomBadItem` and so on. The object, though, is just the character slot. So I'll rename the object to "Character" and the field to `character`. The animator state strings stay as they are, because those are clip names, not object names. `ChopsShadow` and `ChopsExplosion` are separate objects with their own names, and I'll leave them alone.

For the screen label, `chops=` becomes `clip=`. It prints the current animator clip of the character, so naming it after what it shows reads better than naming it after the object. I could have gone with `character=`, but a line like `character=ChopsOpen` reads as if the state were a character. The label is built in `GameScene`'s screen rendering, so that string has to change there too, in whatever code formats the character's Animator state. I still need to check where that formatting sits and that no other test matches `chops=`. `total=5 clip=ChopsNom` in the eating test shows the label comes right after `total=`, and I'll keep that order so the combined substring still matches.

Everything else has to move together. That means `Play.Main`, `Play.Throw` (both the `GetComponent<SpawnObjects>()` and the `SendMessage("OnCollisionEnter2D", ...)`), the coin test in `RuleTests`, and every `State("Chops")` or `Audio("Chops")` lookup in the job and rule tests. Since the lookups go by object name, one missed spot won't fail to compile. It will fail at runtime as an unknown object, which is at least loud. I'll search the test project for the quoted `"Chops"` and for `.chops` to be sure nothing is left. The `"ChopsClosed"` initial `Play` call in the constructor keeps its clip name.

There is a naming edge case. If any harness lookup matches objects by name prefix, not by exact name, then "Character" won't clash with anything. But "Chops" used to sit beside "ChopsShadow" and "ChopsExplosion", and a prefix match could have picked the wrong one. The rename removes that ambiguity, though I expect the lookups are exact. I also need to check that no production code finds the character with `GameObject.Find("Chops")` or a similar call, because the scene under test would then lose it.

No new test is needed, since this is a pure rename. The existing tests should pass unchanged in substance. The mouth open/close sequence still expects `ChopsQuickOpen`, `ChopsOpen`, `ChopsQuickClose` and `ChopsClosed` with the open and close sounds on the character's AudioSource. The belch, bomb, splat, coin and time tests still assert the same clip names, just against `State("Character")` and `Audio("Character")`. If they all pass, the label, the object name and the field are consistent across the harness.